The guard clauses in the cloud browser view model factory are noisy. Every null check casts the argument to object and repeats the parameter name as a hand-typed string, so the constructor and each Create method open with a block of boilerplate that is hard to read and easy to get wrong when a parameter is renamed. I want these checks written the plain way the runtime supports, matching the tidier style going into the neighbouring cloud browser classes. Callers must see no difference: the same arguments are refused, with the same exception types and the same parameter names.

Today the CloudBrowserViewModelFactory constructor checks each of its eight dependencies with System.ArgumentNullException.ThrowIfNull, casting the argument to object and passing its name as a string literal such as "msConnectService". The Create methods do the same for kinds, fileOpener and dialogs. The local My Files method also calls System.ArgumentException.ThrowIfNullOrEmpty(syncRoot, "syncRoot") before its other checks. None of this is wrong, but the cast and the literal add nothing, and a literal does not follow a rename the way an identifier does.

The reason both are there is tied together. ThrowIfNull takes an object and fills in the parameter name from the caller's argument expression when no name is given. With the object cast in place, that expression would be the cast text rather than the bare name, so the explicit string was needed to get a clean ParamName. If I drop the cast, the captured expression is just the identifier, which is exactly the parameter name. That lets me drop the string too. The cast is not needed for the call to compile either, because every argument converts to object implicitly. ThrowIfNullOrEmpty on a string behaves the same way, so syncRoot can lose its literal as well.

I could keep the literals and only drop the casts, or switch the literals to nameof. Both would work, but the first keeps text that can drift, and the second is more typing than letting the compiler capture the expression. The bare form is the shortest and has the smallest chance of a wrong name. It is also the form CloudFileDialogs is moving to for its seven dialog and notice checks, so the two classes will read alike. The same tidy-up is reaching other classes nearby: return statements lose temporary locals in CloudFileItemFactory, CloudFileOrder and LocalFolderCrumb, and SharedFilesPaneViewModel uses ??= and reads User from the connect service without the IUserProvider cast. Those are separate edits, but they share the aim of this one.

The edge case that matters is that the captured expression must be exactly the parameter name. That holds as long as the argument is the bare parameter itself, with no member access, cast or parentheses around it. Every call here passes the parameter directly, so the ParamName values stay "msConnectService", "kinds", "syncRoot" and so on. The order of checks stays the same in each method. In the local My Files method, syncRoot is still checked first, so an empty root fails before a null kinds. The checks still run before any source or view model is built, so a bad argument still throws without creating a partial object. I am not touching the constructor's field assignments or the view model construction calls.

Outside this file, I should search the rest of the project for the same cast-and-literal pattern and convert it the same way, so the style does not end up half applied. LocalFolderCrumb still passes nameof(syncRoot) to ThrowIfNullOrEmpty. That call is already correct, so changing it is optional and only about consistency.

A test should pin down the observable contract rather than the style. For the constructor and each Create method, passing null for each reference argument in turn should throw ArgumentNullException with ParamName equal to that parameter's name. For the local My Files method, an empty syncRoot should throw ArgumentException with ParamName "syncRoot", a null one should throw ArgumentNullException, and each should be raised before any other argument is checked. With valid arguments, each method should still return its view model. Those tests would catch a dropped guard or a name that no longer matches, which is the only way this cleanup could change behaviour.